A test that checks the Sage export of justified absences still dumps debugging output. It writes the consulted page, the site's log files and the exported file to fixed paths under /tmp on every run. The test should only assert its behaviour and leave nothing behind on the machine that runs it.

Right now, after the import with the selected employees, the test writes consulted.Html to /tmp/leftout-consulted.html. It copies every file in the site's Logs folder onto /tmp/leftout-log.txt, each one overwriting the last. After fetching the file opened through window.open, it writes that file to /tmp/leftout-sage.txt. These writes were probably left over from working out why the export had the wrong lines. None of them feed an assertion. They depend on a writable /tmp, and they can collide when tests run in parallel.

I'm removing only those three statements. The submits stay the same, and so do the checks that the file has exactly two lines and that each matches the dd.MM.yyyy, MED and 1.00 pattern. That is still what pins down the behaviour: the justified absences are exported and the errand is left out. Other test files have similar /tmp/p18b dumps, so I'll give them a look too.